The lobby join code casts the shared lobby seed to int before passing it to UpdatePlayerInfos, even though the cast appears redundant. It adds noise and hides the value's real type. The networking code has the same kind of clutter. The call should read cleanly, with no change in behaviour.

In the join path, after creating the local character, the code calls localPlayer.UpdatePlayerInfos with the host flag, the seed, the story plot, the story missions won and the story seed. The seed argument is written as (int)(lobbySeed). lobbySeed probably already has the type the parameter expects, so the cast does nothing. It also suggests a narrowing conversion that isn't happening. The comment above the call says this sends the shared lobby seed rather than a clock value. Passing lobbySeed directly makes that intent plainer.

I'll drop the cast and leave the other arguments and the following SendCharacterInfo call alone. I'm doing the same cleanup in the relay connection handler, where eventId is already a DefaultMessageIDTypes but is cast to it again in each branch. Before relying on this, I need to confirm that lobbySeed's declared type matches the parameter. If it were wider, removing the cast would not compile. A check should confirm that a joining client still reports the same seed value as the host.